The VSCT command ID constants for the simulator manager extension sit in a generic PkgCmdIDList class, with "Cmdid"-prefixed names that don't match the control and package naming used elsewhere in the SELDALOR simulator manager. Rename the class and its constants so they describe the controls they belong to. The numeric IDs must not change, because the VSCT definitions and existing command bindings depend on them.

Today the class is called PkgCmdIDList and holds five uint command IDs: CmdidLaunchSimulator at 0x0100, CmdidPowerOn at 0x0101, CmdidFaultStatus at 0x0102, CmdidModuleSync at 0x0103 and CmdidMicro800Simulator at 0x0120. The names are template-style and say nothing about which control owns each ID. I want the class name to carry the product prefix, so I'm renaming it to SeldaLorSimulatorManagerVsxCmdIdList. Each constant becomes "<control>CtrlPackageId": LaunchToolbarCtrlPackageId, PowerOnCtrlPackageId, StatusCtrlPackageId, SyncModulesCtrlPackageId and Micro800SimulatorCtrlPackageId.

The values stay exactly the same, since they have to match the IDs in the .vsct file. Only C# identifiers change. Every use of PkgCmdIDList.Cmdid* in the package and control classes needs updating to the new names, probably in the package's Initialize and wherever the CommandID objects are built. I'll search the solution for each old name. The XML doc comments and the trailing line comments still describe the controls correctly, although the class summary still says "PkgCmdIDList", which I could fix as well. A small test could assert that each renamed constant keeps its old value, so the VSCT mapping can't drift.